In the rabbit movement script, the flag that gates direction changes is named `turning`, but it reads backwards: it is true when the rabbit is free to accept a new direction and false while a rotation is actually in progress. Anyone reading the input handler naturally takes "if turning" to mean "while rotating" and gets the logic inverted. The flag should be renamed so it says what it means, with no change at all to how turning behaves. This is the same kind of cleanup as the background-music crossfade, whose parameter names were also the opposite of what each source does.

The flag is set true in Start. In the direction handler, input from the arrow keys or from MMove.touch is only processed while it is true. When a direction is chosen that differs from the current Move.rabbit_R_State, the flag is set false, and the existing comment says this blocks further turns until the rotation finishes. It goes back to true in each of the three completion branches, for R_90Rotate, R_180Rotate and R_M90Rotate, alongside resetting Lerp_Time and setting isRunSound. So true means "a turn may start" and false means "rotating, ignore input". The name `turning` suggests the opposite, and that mismatch is the whole problem.

I could keep the word and invert the meaning, making it true during rotation and flipping the check and every assignment. That touches the logic in nine places, and a single missed flip would lock or unlock input at the wrong moment. Renaming to `canTurn` keeps every value and condition exactly as it is and changes only what a reader sees, so the behaviour cannot shift. It also matches the crossfade cleanup, where the fix was to give the parameters the names their behaviour already had.

The field has no access modifier, so in C# it is private to MMove, and every use should be inside this class: the declaration, Start, the gate in the handler, the four direction branches and the three rotation-completion branches. I still need to check that nothing serializes it under the old name. Without a SerializeField attribute it probably is not serialized, but I should confirm that before treating this as a pure rename. The comment about blocking turns stays accurate under the new name.

Behaviour should be identical, and a check should fix that down. Pressing the direction the rabbit already faces leaves the flag true, so input is not blocked. Pressing a different direction blocks further input until the matching rotation branch resets Lerp_Time and sets the flag back. Each of the 90, minus-90 and 180 paths must restore it, or the rabbit would stop responding after that kind of turn.